When picking the active runway, a longer runway whose state is Limited is chosen over a shorter runway that is Open within the wind limits. Open runways should always be preferred, with length and then distance used only to choose among runways of the same state.

Right now SelectedRwy is taken from the SortedRunways whose RwyState is Open or Limited. The query uses two consecutive orderby clauses. Chained orderby in query syntax acts as a fresh, stable OrderBy rather than a ThenBy, so the last clause is the primary key. That makes length descending the main criterion and rounded distance from RunwayDestination.Air the tie-breaker. State plays no part in the order, which is why a long Limited runway beats an Open one. If nothing qualifies, SortedRunways.First() is the fallback.

I'll keep this stacking and add one more orderby on RwyState as the final clause. That makes state primary, then length, then distance. Rewriting the query as OrderBy/ThenBy would also work, but appending keeps the existing style. The approach depends on Open sorting before Limited in the RunwayState enum's underlying values, so I need to check that ordering. The fallback stays as it is. A test should pin down that a short Open runway wins over a longer Limited one. Among runways of equal state, the longest should still win, and equal lengths should resolve to the nearest.